The edit test fixture loads only the Network, User and Security editor modules. Tests that open the DB, Alarm or message-sender editors, such as registering tags over FEP and picking a tag name, cannot run. Those editors need to be available to the edit tests.

The fixture setup uses reflection to call a load method once per module, passing a MODULES value, the DLL path under dir and the main type name. After that it calls EditHost.Host.Load and creates the root directory. Right now only Network, User and Security are registered. Any test that calls Host.ShowDialog("db", …), or that goes through ModuleDB to show the tag picker, depends on the DB editor being loaded, and the Alarm and MsgSender editors are in the same situation. I add three more load calls that follow the existing pattern: DbEdit.dll with NSDBEdit.DBMain, AlarmEdit.dll with NSAlarmEdit.AlarmMain, and MsgSenderEdit.dll with NSMsgSenderEdit.MsgSenderMain. They go before Host.Load so the host sees them.

The new module enum values and type names have to match the actual assemblies. That still needs a check, because the DLL file is named DbEdit but the namespace is NSDBEdit. Editor-side fixes elsewhere go along with loading these editors under the test runner, including the Alarm BeginInvoke/EndInvoke hang and the tag picker's selection tracking. The tag test should pin down the whole round trip: registered tags reach the run-side DB list, and the picker returns the full tag path.